The library and its forms are built against the GstarCAD .NET API (the Gssoft.Gscad namespaces), so they only load inside GstarCAD. We need the same code to compile and run against AutoCAD's .NET API. All host API use should target AutoCAD instead. That includes the drawing-scale form that writes USERR2 and USERR3 and the table routines that read those variables back. The behaviour users see must not change: the same system variables get written and read, the same confirmation and restriction messages appear, and tables come out formatted the same way.

Today the form imports Gssoft.Gscad.ApplicationServices and Gssoft.Gscad.Runtime. It reaches the active document through the fully qualified Gssoft.Gscad.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. It queues "(Setvar ""USERR2"" ...)" and "(SetVar ""USERR3"" ...)" expressions through SendStringToExecute. There are two branches, chosen by whether the first five characters of RefApp, lowercased, are "gstar". Failures are caught only as Gssoft.Gscad.Runtime.Exception. The table partial classes of LibraryTable read USERR2 and USERR3 back through GetSystemVariable. Every one of these references binds to the GstarCAD assemblies, which is why the build is tied to that host.

The AutoCAD managed API keeps the same type and member names under Autodesk.AutoCAD. Document, DocumentManager, SendStringToExecute, GetSystemVariable, SetSystemVariable, Colors.Color.FromColorIndex, DatabaseServices.Table and Runtime.Exception all exist there. So the cleanest move is a straight namespace swap: change the Imports and every fully qualified name, and leave the logic alone. I keep the fully qualified calls instead of shortening them, because the imported namespaces would make Application ambiguous with the WinForms one.

The RefApp Select Case stays as it is. After the swap, the "gstar" branch still sends USERR2 then USERR3 followed by vbCr. The default branch still ends each expression with a space. I am only retargeting, and both branches still queue the same values. One edge case carries over: CDbl(cmbEscala.Text) on empty text throws an exception that is not the runtime exception, so the Catch still does not cover it. Also, SendStringToExecute only queues the work, so the success message does not prove the variables were set.

The other files must follow. These include the LibraryTable partials for PrintLayout4_NoFormat, the report formatting and FormatarTabela_Layout1, and probably every other file with a Gssoft import. The project references probably need to move from the GstarCAD assemblies to AutoCAD's, and that still needs a look. For testing, I would load the build in AutoCAD, pick a scale, and confirm USERR2 and USERR3 hold the expected values. Then I would insert a table and check that the scale factor, which is USERR2 times USERR3, and the ACI colours are applied as before.